Two things in the time and order area of the main window are not pinned down under Mono. First, the version window should hand the download of a released version, and the change-history document, to the system browser, but nothing checks that those addresses actually reach it. Second, closing maximised windows in the main window misbehaves. When the settings window is closed over the order overview, the overview should come back to the front, still maximised. After the last window closes, the docked dashboard should return to its place and stay still. Today Mono brings the dashboard forward maximised and resizes it endlessly, and the main window stops responding.

The S5 test, Dashboard_NachrichtDerZentrale_bisZurBestaetigung, sets a head-office message and opens the dashboard. It clicks the version hint and, inside frmVersionskontrolle, reads tb_VersionServer and confirms the message. After that it only checks that the server version is "1.0.0" and that the hint no longer mentions the message. The other two actions of that window are never exercised: the download button and the change-history link. On Linux both should end in the system browser. If that breaks, nobody notices until a user clicks and nothing happens.

To make the download button meaningful, I set AccOffVersOverride to a version far above anything installed, 2099.1.0.0, and point AccOffVersOverrideDL at a download on the test server. That way the window probably treats it as a released version to fetch. Inside the window callback I then call but_Download_Click and llbl_SP18_LinkClicked. The assertion is that exactly two addresses reached the browser, in that order: the download URL, then the change-history PDF. For capturing what goes to the browser, the catalogue test in another file builds an xdg-open script in App_Data by hand. I would rather use one shared helper, Systembrowser, which puts a logging xdg-open on the path and hands back a way to undo it. Adressen then reads the logged lines. Both tests use these helpers, so the inline setup in the catalogue test goes away. I restore the path with PfadZurueck right after the dashboard click. If I did it later, a failed assertion would leave the fake browser in place for the tests that follow.

The second problem is the MDI behaviour. The main window keeps the dashboard, frmUeb, as a docked child. Opening the order overview and then the settings window over it, maximising settings and cancelling should bring the overview back as ActiveMdiChild, still maximised. Closing the overview as well should let the dashboard settle back in its docked place. Under Mono the dashboard was instead brought forward and maximised. Maximised and docked at once, it kept getting resized and the main window hung. The actual fix lives in the main form's child handling and needs a careful look there. This file gets the test that pins the behaviour down.

The test, Hauptfenster_antwortet_nachdem_maximierte_Fenster_schliessen, counts Resize events on frmUeb. A hang must fail rather than block the run, so once the count passes 50 the handler undocks the dashboard, which breaks the loop. I open both forms through OpenMdiForm as the menu would. I maximise the settings window, cancel via but_Abbrechen_Click, and check that the overview is active and maximised. Then I reset the counter and close the overview via but_Schliessen_Click. I pump messages for two seconds, because the endless resizing only shows up while events are being processed.

The assertions are that frmUeb ends up in the Normal window state and that the resize count stays within 0 to 10. That allows the few legitimate resizes of a re-layout but not a runaway loop. A fixed wait is crude, but there is no event that signals "nothing more will happen". I close the main window explicitly before the Using ends so its children are torn down in the normal way.

Edge cases: if the guard fires, the count is above 50 and the range assertion fails with a clear number instead of a timeout. In S5, the Adressen call asks for exactly two entries, so an extra or missing browser call shows up as a failure.